The geometry code hard-codes the length tolerance 1E-08 as a bare literal in many places, including the minimum size clamp of this planar shape and the sphere intersection checks. That makes the tolerance hard to see and easy to change in some places and miss in others. All these checks should read from one shared precision setting so they stay consistent.

Right now the constructor raises sizeX and sizeY to 1E-08 whenever they fall below that value, zero and negatives included, so the corner points never coincide. The literal is written four times in this block alone. The sphere code repeats the same number in its tangency, concentric, touching and small-circle checks, and in its precision guard. These values are clearly meant to be the same tolerance, but nothing ties them together. I plan to use Mathematics.DefaultLengthPrecision for both the comparison and the clamp value. Adding a local constant in each class would only move the duplication around.

The behaviour should stay the same if that constant equals 1E-08. I still need to confirm its value, because the comments still say 1E-08. A test should build the shape with zero, negative and tiny sizes and check that SizeX and SizeY come out equal to the shared precision. It should also check that the clamp threshold and the clamped value always match.